The quest journal shows the wrong text. Finished quests read their in-progress description and active quests read their completion text. Also, if the quest data file doesn't end with a newline, the last quest goes missing. The journal should show each quest's correct description and include every quest.

In ParseQuestData, after a quest row is read, the code builds a ParsedQuestData passing questCompleteDesc before questIncompleteDesc. The constructor takes them as incomplete-then-complete, so the two descriptions end up swapped on every quest. The fallback that copies the incomplete text into an empty complete field is fine and stays. I'll swap the arguments at the call site rather than reorder the constructor's parameters. Other callers may rely on that order, and that still needs a look. I'll also fix the comment so it matches the call.

The missing last quest probably comes from the row only being added when the line-ending character is seen, so a file whose last line has no "\n" drops that quest. The simplest fix is to append "\n" to data when it doesn't already end with one. That way the existing row-termination path handles it, and I don't need to duplicate the add logic after the loop. A journal test should check that a finished quest shows its complete text ("Done.") and the current one shows its incomplete text ("In progress.").